A boss beam point with its charging speed set to zero misbehaves. The timed beam should still appear at once and switch off after its duration. In toggle mode a second fire should switch it off at once, instead of leaving the laser stuck active.

BeamPoint waits on AnimComp["shrink"].length / ChargingSpeed before it deactivates LaserBeam. It does this both in the timed path, after the Duration wait, and in the Toggle off path. With ChargingSpeed at 0 that division gives infinity, or NaN for a zero-length clip. So the wait never ends, or does something undefined, and SetActive(false) is never reached. The laser stays visible even though DamageOn was cleared. The clean fix is to skip the shrink wait when ChargingSpeed is not positive. A zero speed then means "no charging animation timing": the beam goes away straight after the shrink starts. I don't want to clamp to some small epsilon, because that would still stall. The charge-up side probably needs the same guard, and I should check it.

The test lives in the boss job test. It first calls StopActions so the AI's own firing doesn't interfere. Then it sets ChargingSpeed to 0 and calls FireBeam. It asserts the laser is active with DamageOn at once, and that it goes inactive within about 2.1 s. Next it switches on Toggle: the first FireBeam turns damage on, and a second FireBeam must leave the laser inactive immediately.